Two problems in the log viewer models. When a log line is only half written at the moment of a refresh, it should not appear as a cut-off entry; it should arrive once, whole, after the rest is written. Also, asking for debug output on a system other than Windows should fail back to the caller with the "needs Windows" text, so the caller can report it and show the right toggle state.

Today a refresh probably takes whatever text the file holds and turns it into entries. A line still being written then shows up split or cut short, and the tail may later be read as a line of its own. The reader should keep an unfinished trailing fragment (text with no newline yet) until a later refresh completes it. My test writes everything of a line except its last eight characters, refreshes, then writes those characters and a newline, and refreshes again. The first refresh must return no entries. The second must return exactly one, with the message "Hello world". That shows the fragment is held back and then joined, not dropped or duplicated.

For debug output, `StartAsync<DebugLogViewerModel>` on a non-Windows system currently posts `string_DebugOutputNeedsWindows` as a message itself, and the caller carries on as if nothing failed. Throwing `InvalidOperationException` with that text lets the view model show it through its existing error handling and raise `DebugOutputEnabled` again, so the toggle goes back to unchecked. The test now expects the exception, checks its message, and checks that `Started` stays false.